The COM event sink helper classes in the BeldeRo namespace carry noise that hides what they actually do. Their constructors set fields to zero or null explicitly, and their event-forwarding methods end with redundant return statements. I want these classes reduced to their essential logic with identical behavior, so the event plumbing is easier to read and review.

In _DASCOSensGridEvents_SinkHelper, _DASCTabGridEvents_SinkHelper and _DASCOGridEvents_SinkHelper, the internal constructors assign m_dwCookie = 0, and the latter two also set m_ValueChangedDelegate and m_CopyVarLiveLinkDelegate to null. ValueChanged and CopyVarLiveLink check whether their delegate is non-null and invoke it. They then return both inside the if block and again at the end of the method, though neither method has anything after the if. Because the CLR zero-initializes instance fields before any constructor body runs, those assignments repeat the defaults. The returns add nothing either, since control reaches the end of the method anyway. So I can drop both and keep the constructors as empty bodies.

I prefer this to adding field initializers, which would just move the redundancy elsewhere. Before deleting the assignments, I need to check that m_dwCookie and the delegate fields have no non-default initializers at their declarations. A nonzero initializer would make the constructor assignment meaningful. No other file depends on these bodies. A test only needs to show that a new helper has a cookie of zero and null delegates. It should also show that each method invokes a registered delegate with its arguments and does nothing when none is set.